Several enums carry duplicate alias members that point at the same underlying value, such as CriteriaType.Equal next to EqualTo and OperandType.NoOperand next to None. They clutter the enums and make listings like Enum.GetValues and value-to-name lookups ambiguous. Each value should keep one name, and callers should use that name.

The costing dialog sets a new condition's Criteria to CriteriaType.Equal. When joining attribute conditions it checks for OperandType.NoOperand before switching the operand to Or. Both are aliases: Equal is declared as equal to EqualTo, and NoOperand as equal to None. Since each alias shares its value, the code behaves the same if it uses the primary member. The aliases are being dropped from the enum definitions, so references to them here would stop compiling. I could keep the aliases marked obsolete, but the goal is one name per value. Switching callers to EqualTo and None is therefore the straightforward fix.

Other dialogs use Equal, NotEqual, eqCriteria, neCriteria and OperatorType.Multiplication, and those need the same update. Other aliased enums across the project are being cleaned up too. The remaining references still need a search, because any leftover alias is a compile error. A test should confirm that a new condition still gets EqualTo, and that an attribute condition with a None operand, other than the last one, becomes Or.